The FMR5x device-model containers each keep their own public copies of parameters that another container owns, such as the locking state, the length unit and decimal places, and several mode and filter parameters. Each container should declare only its own parameters, while dependency-driven re-evaluation and unit formatting keep working. That way one parameter has one field, not several that can drift apart.

Right now this container declares public fields for parameters it does not own. These are SB_TargetingMode_1, SB_MediumType_1, the adapt filter constant min and max, SB_RefineMaximaMode_1, SB_LiquidFillingSpeedRange_1, SB_MedianFilterDelayTime_1, SB_CalibrationDistanceMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling containers repeat the same pattern, so STD_LockingState_1 and SU_Length_1 each exist many times over. The fields in this container carry no comments, and the comments on their sibling copies say dependency lists name them. The dependency attributes refer to parameters by name, so they probably resolve through a device-wide lookup and do not need a local field. I'll remove the redundant fields in this container and in the siblings, rather than keep them or only document them. I'll keep SB_InnovationAtFilterConstantMin_1, SB_ReferenceEnvelopeSave_1 and SB_DrainingVelocity_1 here.

Before removing anything, I need to confirm that nothing in the attribute property getters or elsewhere reads these fields directly. I also need to confirm that name-based dependency resolution really finds the owning container. A test should check two things. First, changing STD_LockingState_1 still re-evaluates the dependent writable parameters. Second, changing SU_Length_1 or SU_DecimalPlacesLength_1 still updates the unit and format of the dependent distance parameters.